Loading saved settings and loading past results each carry their own copy of the same logic. A missing file is silently accepted, and any other read failure shows a message box. The two copies should share one behaviour so they cannot drift apart, while each keeps its own error caption.

Today LoadSettings wraps Persistent.Load in a try/catch. It casts the result to ProgramSettings, shows "Could not load settings" for any exception that is not a FileNotFoundException, and falls back to a new ProgramSettings. The ResultsWindow constructor repeats the same pattern for Results, with the caption "Could not read past results". I want one general helper, Program.LoadSaved. It takes the file name and the caption and returns the loaded object, or null on failure, so each caller does its own cast and chooses its own default with ??. Returning null keeps the helper free of type knowledge. A generic or default-factory version would also work, but it adds more than two callers need.

Behaviour should not change. A missing file stays silent and yields a fresh object. Other errors are reported under the caller's caption. ResultsWindow then no longer needs its PersistentObjects using. Tests should pin down that a missing file gives a default with no dialog and that a corrupt file gives a default under the right caption. One edge case: a file that holds the wrong type now throws an InvalidCastException at the caller instead of being caught. Before, LoadSettings's cast sat inside the try. That probably deserves a look.